When a delivery note is saved and one of its item lines fails to store, for example because the connection drops, the screen still says "Saved successfully" and clears itself. The note is left incomplete in the database, and the user has no clue that anything went wrong. Only an error message box appears, and it is easy to dismiss. Any failure while adding, editing or deleting the note's master row or its line rows should stop the save. The note must not be reported saved, and the screen should keep what the user entered so they can see the save did not finish.

Every method in DeliveryNoteDetails1SP wraps its stored procedure call in a try, shows any exception through DravitroMessage.Show, and returns a default value. For the add, that is whatever strMaxId held at the start. Edit and Delete return nothing, so a failure there cannot be seen at all. The save code calling these methods therefore carries on as if every line was written, and it ends with the success message. The master and second-level line classes behave the same way, so the fix has to cover all three together. Otherwise a failure in any one of them still slips through.

I will keep the message box and add a bare rethrow after it, only in Add, Edit and Delete. Using "throw;" keeps the original stack trace. The finally block still closes sqlcon on the way out. The fill and lookup methods keep returning defaults, because screens use them for display and a blank result is tolerable there. Changing their behaviour would widen the change for no gain. One edge case in the add: a null scalar throws on ToString. That failure is now passed on instead of quietly returning the initial strMaxId. A DBNull result still converts to empty text and does not throw. I will update the class summary, the comments in the Add method and the Delete summary so they say errors are passed on.

The save handler in frmDeliveryNote still needs a look. Its own catch must not report success or clear the grid. It will probably show a second message as well. Rows written before the failure, such as the master row, likely stay stored, so cleanup matters. The test should point the line store at an unreachable connection, click Save, and check two things: no "Saved successfully" message appears, and the grid still holds the product line. Afterwards it should remove the master row, its postings and the product.